The Journal fragment has three problems. If it is created with the parameterless constructor, for example when Android recreates it, the Context used for font assets is null, and setting the title font crashes. The timer that closes the progress dialog after a few seconds keeps firing again and again, and it can crash when the fragment is no longer attached to an Activity. When a buy tap hits the no-network or not-logged-in path, the buy button stays disabled, so the user cannot try again later. All three should be fixed so the screen is stable and the button can be used again.

Right now the context field is set only by the Journal(Context) constructor. OnCreate does nothing after calling base. So when Android rebuilds the fragment through the parameterless constructor, context is null, and Typeface.CreateFromAsset(context.Assets, ...) in the font setup throws. The simple fix is to fall back to Activity in OnCreate when context is null. I keep the field and do not replace every use with Activity, because other code probably depends on the field. Once OnCreate runs the fragment is attached, so Activity should be usable there. I will also update the doc comment and the inline comment at the font code so they describe both sources of the context.

The progress timer sets Interval to 3000 and Enabled to true but never sets AutoReset. That means OnProgressEvent runs every three seconds and calls progressDialog.Dismiss() forever. It also calls Activity.RunOnUiThread directly, and after the fragment detaches Activity is null, which throws on a thread-pool thread. The dialog only needs to close once, so I set AutoReset to false. I also use Activity?.RunOnUiThread, so a tick that arrives after the fragment detaches does nothing. I could stop and dispose the timer inside the handler instead, but a one-shot timer is the smallest change. If the fragment is gone when the timer fires, the dialog is not dismissed, but the fragment has been torn down by then anyway.

In the buy handler, btn.Enabled is set to false at the start. Later dialog callbacks turn it back on through currentBuyButton, but the early returns for no network and not logged in never do. I will re-enable btn just before each of those two returns and change the comment to match. These paths only show an alert or start the Login activity, so nothing else is waiting to re-enable the button. I still need to check that nothing between the disable and these returns depends on the button staying disabled.

Tests should cover these cases. A Journal built with no arguments shows the title font without crashing. The progress dialog closes once and the handler does not run again. A tick after detach does not throw. After tapping buy while offline or logged out, the button is enabled again.